The tests for the document viewer's converter host, started through the converting engine, only cover converting RTF files and the host's own ways of ending. Two things users rely on have no test. Plain text files must be paged and rendered like RTF. And after the host ends because it was idle, the next call must still work, with the engine bringing up a fresh host. A regression in either would break the viewer after a quiet spell, or for .txt attachments. Both should be covered by end-to-end tests against the real host.

Today the end-to-end tests get the singleton engine through `ConvertingEngine.GetInstance()`. Each test starts it with `HostExe`, "logging.config", an idle timeout and a per-process connection id, converts a file written to the temp folder, and stops the engine and deletes its files in a `finally`. Every conversion uses RTF. The idle end is checked only as the host going away, not as something the engine recovers from. I will follow the same pattern in two more test methods and widen the header comment so it names plain text and the restart.

For plain text, I build the source type with `FileTypeHelper.GetFileType(textFile)` rather than writing the enum value by hand. That way the .txt extension mapping is exercised too. The content is seventy lines: sixty-nine empty lines, then "Seite zwei". I expect `GetPageCount` to return 2, which assumes the host fits fewer than seventy lines of text on a page. That is probably true for its default font and margins, but it is worth confirming against the host's text layout. I also render page 2 at 96 dpi and check `OriginalImageSize` against 796 by 1123. This shows the second page really exists and uses the same page size the viewer expects.

For the restart, I start the engine with a two-second idle time and call `GetPageCount` once. Then I sleep 8000 ms and call it again. Both calls must return 1. A comment in the test says the host ends two to four seconds after its last call, so eight seconds leaves a clear margin without making the test very slow. I could kill the host process instead of waiting, but that tests a crash path, not the idle end the engine actually meets in use. The RTF file holds only a short line, "Rechnung 4711". Whether the host accepts that as RTF still needs a look against what the existing RTF test writes.

Both tests derive their connection id from the current process id, so parallel runs do not share a channel. Both stop the engine in `finally`, because the singleton carries over between tests. What the tests pin down is the page count and page size for text, and that a call after an idle end succeeds instead of failing on a dead channel.